The time sheet reads its rows from the indexed time sheet (indexed_data.timesheet). When an activity time entry is saved or deleted, that indexed row does not follow. The time sheet then shows stale hours or rows that no longer exist. Each saved or deleted entry should be reflected in the time sheet right away.

Today the activity time object keeps the base DoSave and DoDelete. They write or remove the entry's own row and nothing else, so indexed_data.timesheet keeps whatever it held before. The other data objects in this same effort (Actor, Chat, UserSession, ClientBO, ExternalOutlay, CorporationInfo) get a small override pair. The save override syncs only when the base call returns Status.Success and the object is not deleted. The delete override syncs after a successful delete so the entry is removed. I use that same pattern here.

The difference is that the time sheet is not a generic search index. So instead of an IndexSynchro with creator singletons, I call IndexedTimesheet.SyncFrom(this) and return its Status, so a sync failure surfaces to the caller. I still need to check that SyncFrom drops the row for a deleted entry. Tests should pin down three things: a saved entry appears in the time sheet, an edited one updates, and a deleted one disappears. They should also check that a failed base save leaves the index untouched.